Three problems with gaze and cancel input in the VR player.

First, looking at an ordinary collider that has no interactive item on it, such as a plain wall, throws an error in the eye raycaster instead of just leaving the reticle and circular progress unfocused.

Second, after the gaze raycaster is disabled and enabled again, tapping no longer clicks the button being looked at.

Third, holding Cancel fires the long-cancel event on every frame past the threshold, and then also fires a plain cancel on release.

Each hold should give exactly one long cancel and no cancel, and short presses should still give a cancel.

In the eye raycaster, the hit handling reads interactible.tag and calls DisableShowReticle without checking whether the hit object has a VRInteractiveItem. A bare collider leaves interactible null, so it throws. A null check ahead of those calls fixes it, and the reticle and progress then simply get SetFocusOn(false).

The re-enable bug is about listeners. Start attaches HandleClick, HandleDoubleClick, HandleUp and HandleDown to m_VrInput, and OnEnable is empty. OnDisable probably detaches them, so after a disable and enable nothing is listening. I can't simply move the attach into OnEnable. The scene assigns m_VrInput after the first OnEnable, so on that first call it may not be set yet. I'll record that Start has run and reattach in OnEnable only after that. Start keeps handling the first attach, and there's no double subscription.

In VRInput, the long-press check is Time.time - m_LastCancelDownTime >= m_LongPressCancelTime while the button is held, so it fires every frame. CancelButtonUp then fires OnCancel regardless. The fix is a per-hold flag that is reset on CancelButtonDown, set when OnLongCancel fires, and used to gate both the long event and the release cancel.

The tests should cover three things. A wall-only scene should run 30 frames with no exceptions and both images disabled. After toggling the raycaster off and on, a single tap should give exactly one click. Press lengths of 6, 60 and 6 frames should produce cancel, long, cancel. That last check assumes 60 frames exceeds the long-press threshold, which I should confirm against the configured value.